The device tests for the limited-time reward and the Facebook share flow check the clicks and the server messages. They do not check what the player reads or what the game logs. A missing info text or a silently unposted Facebook story would pass unnoticed. Both should be pinned.

In DeviceTests, the limited-reward test opens the 限時獎勵 menu and waits for the row's title 戰力0/100000. It then claims, with no check on the info label that explains the requirement. In DeviceFacebookTests, the share test confirms the dialog, checks the B30200 reply and waits for 已領取. It never looks at what happened to the Facebook story itself. Both tests could stay green if a text row went missing or the post path changed.

I want the cheapest checks that catch this, so I assert on the screen and log the run already captures. I don't add new waits or steps. After the title appears, run.Screen should contain label_Info with 戰力達到要求即可領取獎勵。. After 已領取, run.Log should hold the exact "[Facebook] story not posted" line with its title and message. The game probably writes that line when no Facebook session is present, so the exact wording needs a look in the code before I rely on it. The log check pins that the story is not posted in this run, rather than only that the click happened.